Under Mono, clicking a column header in the report grids does not sort the table. On .NET it works, because header clicks reach CellClick with row -1, but Mono does not route header clicks there, so sortable columns stay as they are. Sorting should work on both runtimes, with the left button only, and only while no query is running. Separately, the status-bar summary (sum, average and so on) of the selected numeric cells also counts cells in hidden columns. It should consider only visible columns, so the figures match what the user sees.

Today grid_CellClick does two jobs. It opens a link's statistics when the user clicks a link cell. When e.RowIndex is -1, it sorts the column through OrdinaColonna, provided the column index is non-negative, the grid has a Tag, and the column's SortMode is not NotSortable. That second path depends on the runtime sending header clicks to CellClick. Mono does not, so on Mono the headers never sort. The summary routine iterates dg.SelectedCells and accepts any cell whose cellData Tipo is 'i', 'f' or '%'. It never checks visibility, so a selection that spans hidden columns adds columns the user cannot see.

The clean fix is to move sorting to ColumnHeaderMouseClick, which both runtimes raise. I'll subscribe every grid in LTabelle in the constructor, after calcolaPeriodo and before the initial tbcMain_SelectedIndexChanged. I considered keeping the CellClick branch as well, but on .NET both events would fire for one header click. The column would sort twice and toggle back. So CellClick keeps only the early return for row -1 and handles links alone.

The new handler keeps the old conditions: grid Tag not null and a sortable column. It also requires e.Button to be MouseButtons.Left, so a right-click on a header doesn't sort. It checks !running as well. grid_CellClick starts with a guard that returns early, and the running flag is probably what it tests, so sorting during a running query should stay blocked. The old column-index check isn't needed, because ColumnHeaderMouseClick only fires on real column headers. The top-left corner cell should not raise it. For the summary I'll add c.Visible to the filter and say "visibile" in the doc comment. Both doc comments need to say which handler now sorts.

Tests should pin down three things. First, a left click on a sortable header reorders the grid exactly once, through ColumnHeaderMouseClick. Second, a right click, or a click during a running query, leaves the order unchanged. Third, clicking a link cell still opens its statistics. For the summary, selecting a range that includes a hidden numeric column should yield figures only for the visible columns. The grid tests already compare only visible cells, which matches that rule.